On the unplanned sales screen, a line's tax is worked out from the unit price alone, so any line with a quantity above one is under-taxed. The tax should follow the line total, and each stored line should carry its amount and tax rate for later use.

Right now `VergiSonuc` is `Brmfiyat * Vergi / 100`. The comment above it states the rule outright: a 50.00 unit price at 18 gives 9.00 for the whole line, whatever the quantity. That value goes into `liste_satir_vergi` and is added to `toplamvergi`, so every document total with quantities above one is short. The method already has `liste_adet_tutar`, probably price times quantity. I will base the tax on that instead of parsing `Entry_Miktar` a second time, so the tax always uses the same line amount the screen shows. The comment describing the old rule has to go. The return screen under `Satis.Iade` gets the same quantity fix in parallel, so the two stay consistent.

When I build `sipModels`, I will also set `Tutar` and `VergiOrani` so later code can read them from the line. I still need to confirm that `listedeki_satir_sayisi_toplam_tutar` holds this line's amount and not a running total, because its name is unclear. A test should check that a line of 50.00 × 2 at rate 18 yields 18.00 tax, and that a quantity of 1 still yields 9.00.